The combat test layouts build bare versions of several combat prefabs, so a whole set of behaviours cannot be tested. The default gun has no recoil and no muzzle flash or smoke. The explosive gun shows neither its blast size nor its aim marker. The player's death effect and the dash crash are plain animated clips that touch nothing. There is no shield built with an extra part. I want the layouts to carry these parts, set up like the game's, so tests can check that they work. The shield parts are a range blast on hit and a magnetic shield.

Today CombatWeaponPrefab puts the template Weapon with TypeOfWeapon, Reload, CombatMode, WeaponRotation and the crosshair's MouseGUIController on the root. The first bullet entry never asks for recoil, and the weapon has no recoil power or delay set. In PoolPrefab, "DeathEffect", "CurseBoomEffect" and "DashCrash" all fall through to EffectPrefab(_key, 0.5f), which gives each one only its clip, with no collider and no script. ExplosiveWeaponVariant only changes the bullet's explosion numbers. The only shield variants choose between the body and the projectile. So none of these behaviours can be driven from a test.

On the weapon, I set bullets[0].isRecoil, a recoilPower of 0.1 and a recoilDelay of 0, and I add Recoil to the root. For the shot effects I hang a MuzzleFlash and a MuzzleSmoke object under the muzzle. FireEffectController gets the flash for 0.1 s, charging turned off, the smoke with its ParticleSystem for 0.3 s, and a particle fade of 0.2 s. The trap is ActivateAll: it switches every node on, but these effects must start hidden and are shown by their scripts. I don't want to special-case each builder, so I add one HideWeaponEffects pass that walks the tree. It deactivates anything named MuzzleFlash, MuzzleSmoke, ExplosionSize or ExplosionMarker, and it doesn't descend below a node it hides. I call it right after ActivateAll in all three places that build a weapon. In the variant builder it runs before the charge effect is hidden, so that step is unchanged.

For the explosive variant, an ExplosionSize node with a Range child feeds ExplosionSizeController, which plays for 0.2 s and deactivates after 0.3 s. An ExplosionMarker node with an Area child feeds ExplosionGUI at a scale ratio of 0.5. The child visuals are set active so that only the parent toggles. The parents are in the hide list, so they start hidden.

The death effect and the dash crash each get their own builder instead of growing EffectPrefab, because CurseBoomEffect must stay a plain clip. Both builders start from EffectPrefab and add a trigger CircleCollider2D of radius 1.5. The death effect adds PlayerDeathEffect. The crash adds SpecificItemBullet with 20 damage, a Monster/Enemy mask, and a Particles child as its particle group. That script probably looks for the player when it wakes, so the scene pool for "DashCrash" has to start empty and make its first object only when asked. That pool setup lives in the shared layout, which also needs a Position dash variant with RangeAttack on its trail.

For the shield, I add a variant that takes a part name. "RangeAttack" puts ShieldRangeAttack beside the shield device with a radius of 3, a damage factor of 2, a cooldown of 1 s and a Blast object. Anything else puts ShieldMagnetic on a fresh shield body, using that body's collider, and makes the body the Shield's prefab. I keep the device inactive while I wire it so nothing wakes half-built. ShieldRangeAttack's cooldown loop also needs to yield a frame after each step. As written it probably subtracts deltaTime repeatedly within one frame once its wait condition holds.

Tests should pin these behaviours down. The gun should dip by close to 0.1, ease back to rest, and widen accuracy by the increase per shot. The flash should be up while firing and gone soon after, while the smoke keeps playing, then stops, then hides. The explosive blast node should show and then hide. Monsters should be cleared by the death effect and hit by the dash crash. The range blast should fire once per cooldown, and the magnetic shield should hit what is inside its box.